Code scanning in TextRecognizer cannot be stopped once the scan itself starts. Cancellation is only checked before and after it, so on a large image a cancelled request keeps running until the scan ends. Cancelling should interrupt the scan promptly, and the method should still return its list of located codes.

Right now the method converts the image to Bgra32 and copies the pixels. It checks the cancellation token, calls CodeReader.Find with a PixelFrame, checks the token again, and then maps each FoundCode into a LocatedCode built from a RectangleF of the code's Box. The token never reaches the scanning work. Since that is where the time goes, a cancellation that arrives mid-scan is ignored until Find returns. Adding more checks around the call cannot fix this. The token has to go into the reader itself, so I'll use CodeReader's Locate, which takes the frame and the token and already produces LocatedCode results. That also lets me drop the Select projection here.

I'm keeping one ThrowIfCancellationRequested after the call. That way, if the token trips while Locate is running but Locate still returns normally, the caller gets a cancellation instead of partial results. Whether Locate actually checks the token often enough, and whether its boxes match the old Box-to-RectangleF mapping, still needs a look. A test should cancel partway through a scan of a large image and expect OperationCanceledException. It should also confirm that an uncancelled scan returns the same locations as before.